The Blooding script produces compiler warnings every time the project builds. Several places that spawn blood or fur stain prefabs store the spawned object in a local variable that is never used afterwards, and each one also casts the result to GameObject for no reason. These warnings clutter the console and make it harder to notice warnings that actually matter. The stain spawning should work exactly as it does now: same prefabs, same positions, same random rotations. The only difference should be that this script no longer adds unused-variable noise to the build output.

Right now the Blooding script spawns stains in four places. Two are in the hit-handling branch that spawns blood, with z offsets of -0.5 and -1. One is the fur branch, with an offset of +1. The last is SpreadBlood, which runs a single iteration with the random spread doubled. Each call has the form "GameObject temp = Instantiate(...) as GameObject". Nothing ever reads temp afterwards, so every declaration is a dead local that the compiler reports as assigned but never used. The "as GameObject" cast is not needed for that assignment to compile.

The fix is to call Instantiate as a plain statement and throw away its return value. Once nothing is assigned, the cast serves no purpose, so it goes too. I could keep the variables and silence the warning with a pragma or a discard, but that keeps code that hints the spawned object matters when it does not. If a later change needs to parent, tint or track a stain, it can capture the result again at that point. Renaming temp would not help, because the variable would still be unused.

I need to make sure behaviour does not change. The prefab index, position and rotation expressions stay exactly as they are. That includes the Random.Range calls and the order in which they are evaluated, so the random sequence and the stain placement do not move. The DepthColoring and Deadly lines around the blood branches stay untouched. I am changing only the Instantiate statements, and the other code around them is out of scope. Dropping the cast also removes a quiet null that would have appeared if a list entry were not a GameObject. Since the value was never used, no caller depended on it.

There is nothing else to update, because temp was local to each block. To check the work, I want a build of this script with no unused-variable warnings. I also want a play-mode check that shows blood hits, fur hits and SpreadBlood still spawn one stain each, at the same offsets and with the same rotation steps as before.